The Unity project's C# scripts carry local variables that are assigned and never read. Examples are a cached GameWorldManager instance in the minute-change handler and a second DirectoryInfo for the scene data path in template loading. They produce compiler warnings and mislead readers about what the code depends on. Clean them up without changing behaviour.

In GameSceneManager, _onMinuteChanged fetches GameWorldManager.instance into a local and then only loops over m_scenes calling onMinuteChanged. loadTemplateData builds a DirectoryInfo for DataPathManager.sceneData that is never read; only the prefabScenesData folder is iterated. The same pattern shows up elsewhere. TouchEventManager reads SortingLayer.layers into an unused local. GameSceneStage holds an unused currentScene local and an unused buffId that duplicates the Convert.ToInt32(args[1]) already passed to _addBuff.

I'm deleting these declarations outright rather than suppressing the warnings or wiring the values into something, because nothing consumes them. The one thing to check is side effects. Reading a singleton property, a scene getter or SortingLayer.layers probably doesn't mutate anything, and constructing a DirectoryInfo doesn't touch the disk. I'd still confirm the instance getters don't lazily create objects that something else relies on. Behaviour should stay identical, so a check only needs to confirm that minute ticks still reach every scene and that template loading still enumerates the same files.